In the level editor, clicking a button on an overlay sometimes also acts on the grid underneath. With the camera-point tool active, clicking Save in the save dialog should only save the level, but the level can change as well. With the tile-remove tool active, clicking the menu's Close button where it covers the character's cell can remove the character. Separately, opening a death zone's properties and pressing Done without editing anything should leave its values as placed. Each dialog click should affect only the dialog, and an untouched properties dialog should change nothing.

The editor tests drive buttons through Press, which calls the button's Press() directly. That skips the real input path, so a click that lands on an overlay and also reaches the grid is never tested. To catch this, I want a helper, ClickButton, that finds the named tk2dButton under a component, projects its transform position with Camera.main.WorldToScreenPoint, and sends a real "click" there through Run, the same way the save dialog's text input is already clicked. The fix itself is in the editor's input handling and the properties overlay, which I still need to trace. Probably the grid handler acts on a press even when an overlay is showing or when the pointer hit a UI collider.

For the save case, I turn on ButtonCameraPoint before opening the menu, then click the save dialog's ButtonSave for real. I keep the check that the saved file equals the encoding taken before, and add that Encoded() still equals it, so the click cannot have edited the level. For the remove case, after choosing ButtonTileRemove I open the menu and click ButtonClose. The claim that Close sits over the character's cell depends on layout and camera position, so I should confirm it, or the test proves nothing. After 30 frames for the overlay to animate away, showingOverlays must be empty and cell (0,0) must still hold an element. The later Click(view, 3, 1) and the check on connections stay as they are.

For the death zone, I place one at (1,0) with the DeathZone tool before switching the timeslot and entering edit mode. I read state 0's value for vo.properties[0], click the zone to open OverlayLevelEditorProperties, press ButtonDone untouched, and assert the value is unchanged. The likely cause is that Done writes back whatever the controls hold, and they may not be filled from the element's current state or may convert the value. Comparing the raw object with Assert.Equal will also catch a change of type, not only of value.

Edge cases: a mouse-up arriving on the frame the overlay closes could still reach the grid, so the guard probably needs to cover the whole click rather than only the press. Placing the zone at (1,0) must not disturb the door and switch cells that the following assertions use.